The shop screen doesn't show what the player has picked. After choosing a ball, kit or boots, the preview still shows the default sprites. It is as if nothing was ever chosen, even though the choice is saved elsewhere. The shop preview should show the player's currently selected ball, uniform and boots, so the shop and the rest of the game agree on the selection.

In Tienda's setup, the ball image is taken from the "Balones" sprite array using the index stored under the PlayerPrefs key "BalonSelected". The uniform sprite is loaded from "UniformesTienda/" only when "UniformeSelected" is above zero. The boots sprite, shared by tachones1 and tachones2, is loaded from "TachonesMedianos/" only when "TachonSelected" is above zero. The selection code now probably saves under "BallsSelected", "CostumeSelected" and "BootsSelected", so these reads get the default of 0 and the preview stays at the defaults. I'll switch the three reads to those keys and leave the resource paths and the greater-than-zero guards as they are.

I could keep the old keys and write to both, but that would keep two sources of truth, so I'd rather read the keys that are actually written. An edge case: a saved ball index that is past the end of the sprites array still throws, just as it did before. Existing players may also have values only under the old keys. Whether those need migrating is worth a look. I should also grep for any other readers of the old keys. A test should set each new key and assert that balon, uniforme and both tachones show the matching sprites.